On boss stages the boss attacks the instant the player's third move is counted, before that move's runs are eliminated. Its bullets can then aim at fruits that the run is about to remove, or at more fruits than the board actually holds. After the bullets destroy their cubes, the holes stay empty because nothing above them falls. The boss's turn should come after the move's runs are dealt with, and it should fire at no more fruits than are left. The board should settle after the attack so no cube hangs over an empty cell.

Right now BossManager.UpdateAttackCounter calls InvokeBossAttack straight away on every BOSS_ATTACK_MOVES-th move. In GameEngine the commit cascade waits for moving cubes to stop and then calls EliminateRuns. If nothing is eliminated, it schedules the switch check. The boss picks targets through GetARandomFruitForBoss, which builds the list of base-fruit cells in the view window and chooses one at random. Because the attack fires before EliminateRuns, those targets can be fruits the run is about to take. Nothing caps the target count at the number of fruits available, and a bullet that lands leaves its hole unfilled.

My plan is to have UpdateAttackCounter only mark the attack as pending. In the cascade I call a BossManager check right after EliminateRuns, whether or not anything was eliminated. The cubes being eliminated are then already on their way out, so the cell list skips them. To cap the count I split the cell gathering into a private helper. GetARandomFruitForBoss keeps its behaviour on top of it, and a new GetFruitNumForBoss returns the count so the manager can take the minimum with BOSS_ATTACK_TARGETS. This is better than having the helper loop until it finds a fruit, because that would spin forever on an empty board.

Settling goes in the bullet script. When the last bullet is down, including a spent bullet whose target already left, it starts DestroyingCubesStopCo, so that coroutine's summary should say it is started there too. The tests should pin down several things: no bullets fly at the moment of release, two bullets fly a few frames later, and no fruits remain after the attack. Cubes should end up over filled cells only. An attack on a board with no fruits should fire nothing, and a bullet whose target is emptied first should be spent while the holes still fill.